Excel export produces wrong output in three ways. On a machine with a comma decimal culture such as de-DE, numeric and date cells are written with that culture's separator. Excel then reads them incorrectly: a decimal 1.5 or a date at noon is no longer read as the intended number. Labels set to Angle270 come out unrotated, while labels set to Angle180 are turned instead. Lines that rise from left to right in the report are drawn falling. The exported workbook should match the report: numbers and dates parse correctly in any culture, text turns the way it was drawn, and lines keep their direction.

In the cell writer, numbers go through `val.ToString()`. DateTimes go through `ToOADate().ToString()`. Both use the thread's current culture, so under de-DE a decimal 1.5 becomes "1,5" and the OADate for 1 January 2024 at noon becomes "45292,5". The cell XML needs the invariant form, so I format both with `CultureInfo.InvariantCulture`. For the numeric branch I use `Convert.ToString(val, InvariantCulture)`, so every type that `XlsHelper.IsNumber` accepts is covered by one call and I don't need a cast per type. Booleans are already written as "1" or "0", so they need nothing.

The rotation switch maps `Angle.Angle180` to `TextRotation = 180`. Excel reads 0 through 90 as counter-clockwise rotation and 91 through 180 as clockwise rotation by the value minus 90. So 180 means 90 degrees clockwise, which is what `Angle270` (drawn clockwise) means. Upside-down text has no equivalent in that scheme. The fix is to move the 180 case to `Angle270` and let `Angle180` fall to whatever the remaining cases or default do, which should probably be no rotation so the text stays level. I'm adding a short comment explaining the mapping, because the numbers look backwards at first sight.

For lines, `AddXlsShapes_pm` anchors the shape from a top-left cell to a bottom-right cell. The line therefore always runs top-left to bottom-right, which is a falling line. A line from (0,180) to (96,120) rises but is drawn falling. I considered swapping anchor corners, but the anchor has to stay top-left to bottom-right. Setting `VerticalFlip` on the transform is the DrawingML way to mirror the line inside its box. The line rises exactly when one coordinate grows while the other shrinks, so the test is `(X2 - X1) * (Y2 - Y1) < 0`.

On edge cases: horizontal and vertical lines give a product of zero and are not flipped, which is right because flipping them would change nothing. A line drawn from bottom-right to top-left gives a positive product and stays unflipped, which is also correct. When the flag is false I leave `VerticalFlip` null rather than writing false, so unflipped shapes serialize as they do now.

I'm adding the flip as an optional `flipV = false` parameter on `AddXlsShapes_pm`. Other callers, probably shape and rectangle drawing, then keep their behaviour without edits. Only the line branch passes the computed value, using `lineBaseData` coordinates. The span computation just before that call stays as it is.

The test should run under de-DE and restore the culture in a finally block. It should export a decimal 1.5 and a DateTime of 2024-01-01 12:00, then assert that the cell values contain "1.5" and "45292.5". It should check that an `Angle270` label's cell format has TextRotation 180 and an `Angle180` label's has 0, looking each label up through the shared strings and style index. It should also check that the rising line's transform carries the vertical flip.